The spawning script that drives the ball, block and prop generation is hard to follow because many of its fields, parameters and locals have placeholder names: `_bool`, `bool__`, `num`, `num_oneProp`, `num_tweProp`, `_index`, `_int`, `_float` and `_maxLine`. The comments even have to explain what these names mean. I'd like them renamed so that each name says what the value is for, and the comments updated to match, with no change to gameplay. A few nearby scripts have the same kind of naming problems, including a misspelled coroutine, and should be tidied in the same pass.

The script keeps its state in fields whose names say nothing about their purpose. `_bool` is set inside a loop over `Ball.Balls`, becoming true when a ball's layer is the selected-projectile layer or the wait-shoot layer and false otherwise. Each pass overwrites it, so only the last ball matters. `bool__` is set on `GameProcess.init` and `GameProcess.restart` and cleared when `Update` rebuilds the field through `Init`. In between, it blocks the row shift. `num` starts at `type_length` in each generator and is decremented for every prop or box placed, so it is really the number of columns still free for blocks. `num_oneProp` and `num_tweProp` are the two 1..999 rolls compared against `curPropOdds_1 * 1000` and `curPropOdds_2 * 1000`. Right now the comments carry all of this meaning, which is the problem I want to fix.

My plan is a pure rename. The names are `lastBallWaiting` and `awaitingInit` for the two flags, `freeColumns` for the column budget, `propRoll_1` and `propRoll_2` for the rolls, and `blockIndex` for the field that receives `Random_block`'s out value. Inside `Random_block` I call the out parameter `prefabIndex`, because it is the chosen prefab's index. `Random_1000`'s parameters become `odds` and `divisor`, matching the comment that describes the threshold as 1000 * odds / divisor. The local `_maxLine` in the block scan becomes `maxY`. It holds a raw y position that starts at -10 and is only turned into a line by `GetBlockPosition.getMaxLine`, so calling it a line would mislead, especially next to the `maxLine` field it feeds. I considered something larger, such as folding the three near-identical prop-and-block blocks into a helper, since the code clearly invites it. I'm keeping that out of this pass so it can be reviewed as a straight rename with no behaviour risk.

Every occurrence has to change consistently. That includes the three copies of the prop logic, the three `Random_block(out ...)` call sites with their `_block.index` assignments, the box branches that decrement the budget, and `GameProcess` handling. The comments that name these variables need the same update, including the note about `Random.Range(1, freeColumns + 1)` and the empty `siteList`. These fields are all private or default-private, so nothing outside the class should reference them. `ShootTriger._boolWait` belongs to another class and stays as it is.

While here I'm also dropping the `(int)` casts on `GameUI.Instance.score.Value` in the `getBigBoxInfo` and `getSmallBoxInfo` calls. That is only valid if the value already has a type those methods accept, probably int. I need to confirm this, because if it is a float the cast was doing real truncation and has to stay.

The same cleanup applies to neighbouring scripts. In `MainUI` the array `go` becomes `panels`. In `DestoryAuto` the coroutine `waitDestory` becomes `waitDestroy`, and its one `StartCoroutine` call changes with it. I'll check that nothing starts it by string name. In `Ball`, `curForce_nun` becomes `curForce`, and the throwaway vector `c` is folded straight into the `rebounceDirect` assignment, which gives the same value.

The test here is that nothing observable changes. The project should compile with no stale references. After that, a playthrough should cover a few turn shifts, a restart and a return to home. These check that `awaitingInit` still blocks the shift until the rebuild and that `lastBallWaiting` still gates the move. Prop and box spawning should still take columns away from the block count as before, and box rewards should still follow the score exactly as before the cast removal.